The customer/creditor input form shows the super fund fields (the SMSF tick, web address and USI) for every record, not just super funds. They should appear only when the creditor is a super creditor, so that ordinary customers and creditors don't get fields that mean nothing for them.

When the form loads a record, it fills SFSFck from custrec0.SMSF0, WebBox from SupWAdd0 and USIbox from spare20. Nothing ties whether they are visible to the record's type. The super creditor marker lives in custrec0.employtag0, where "S" means super. So right after filling these controls, I set their visibility from UCase(employtag0) = "S". I compare in uppercase in case a lowercase tag is stored. WebBox, its label webLable and USIbox all follow SFSFck. Keeping one source of truth stops them drifting apart. The values are still loaded whether or not the fields show, so saving a non-super record probably keeps whatever is already stored.

A test should load a record with employtag0 "S" and check that USIbox is visible. It should then enter a USI, click OK, reload the record from the file, and confirm that spare20 holds the value. That proves a visible field still saves correctly.